GetCompanyLastMessagesAndKeys pages over raw message keys instead of over conversations. Duplicates within a page collapse and make pages uneven, so later conversations can be skipped or repeated. pageIndex and pageSize should select whole conversations, so a company can page reliably through its chats for an auction.

Today GetCompanyLastMessagesAndKeys passes pageIndex and pageSize straight into GetCompanyMessagesKeys and then calls Distinct on whatever comes back. The paging therefore probably happens over the key sequence per message, where one conversation key repeats once for each message. A page of N entries can collapse to fewer conversations. The page boundaries also depend on how many messages each chat has, so page 1 is not "the next conversations after page 0". The fix is to fetch all keys with index 0 and int.MaxValue, apply Distinct, and then page the distinct keys with PagedList. I will not change GetCompanyMessagesKeys, because other callers probably rely on its per-message paging. That should still get a look.

The cost is loading every key for the auction and company. That seems acceptable at chat volumes. The test should pin down conversation-level paging. With two conversations, pageIndex 1 and pageSize 1 must return exactly the second key, Key1. pageIndex 1 and pageSize 3 must be empty, because everything fits on the first page.